The trace view has no right-click menu, so pausing or resuming the trace means going elsewhere in the UI. Right-clicking the trace text box should offer a Pause item that shows whether the trace is currently paused and toggles it, the way the listing pages' menus work.

Right now the constructor creates the Listener for textBoxTrace and sets GUIPaused to false, but the trace box has no context menu of its own. I want a Pause entry there, bound to this page's GUIPaused property. I'll use ContextMenuHelpers.CreateItem with Images.Pause, which is probably how the listing pages build their items too.

The listing pages rebuild their menus every time they open. I'll do the same here and not build the item once in the constructor. I attach a ContextMenu and hook its Popup event, then clear MenuItems and add the item fresh on each popup. That way the checked state always matches GUIPaused, even if something else has changed the pause state since the last popup. A test should check two things. After right-clicking, the item's checked state should equal GUIPaused. Choosing the item should flip GUIPaused. Also, repeated popups must leave exactly one item in the menu, never duplicates.